The test that clears a deck in the edit-deck screen and leaves for the home screen expects the deck to be saved empty. Now that decks have a minimum card count, an empty deck probably can't be left as-is, so the test fails or hangs waiting for the home screen. Keep the test covering the empty-deck path, valid where no minimum applies, without leaking config into other tests.

Right now the test goes to the edit-deck screen, calls ClearDeck, confirms the CallToActionPopup, checks that the deck scroller is empty and the cards returned to the library, then calls GoBack and waits up to 20 for the HomeScreen scene before asserting the stored deck's units are empty. With DeckManager.MinDeckCards in play, a deck below the minimum probably blocks leaving, or gets refilled, so the scene wait and the empty-units check no longer hold. I don't want to drop the scenario. An empty deck is still legitimate in a mode with no minimum, so I'll make that condition explicit inside the test and leave the production validation alone.

I'll set MinDeckCards through reflection, since its setter probably isn't publicly accessible. I'll remember the old value, set it to 0, and run the clear, confirm and go-back sequence inside a try. A finally block restores the old value, so a failed assertion can't leave the manager with a zero minimum for later tests. The stored-deck check and Restore(before) can stay after the finally, because by then the deck has already been written. A comment will note why the minimum is overridden. Separately, the minimum-enforcement behaviour itself probably deserves its own test that it blocks leaving with too few cards.